If any item comes back from the API without a Variant, the variant dropdown fails to fill, and whatever loads after it in the same block is skipped too. Items without a variant should simply be left out of the dropdown, and the rest of the form should still load normally.

Right now the items come from ApiHelper.Get<Item>, are grouped by Variant, and are turned into a dictionary with ToDictionary, where key and value are the same variant text. A group whose key is null makes ToDictionary throw. The existing comment already admits this lands in the catch below. Because the department load comes after it in the same try, one item without a variant probably costs us the department combo as well. The fix I want is to drop null-variant items before grouping. Mapping null to some placeholder label would put a fake choice in the list, and its SelectedValue would not match any real variant.

Empty strings are not null, so they still group into one entry. ToDictionary accepts an empty-string key, so they do not throw, though they may show up as a blank choice. I'm leaving that alone. The comment needs updating to say that items with no Variant are not listed. A test should feed in a mix of null and non-null variants and check two things: the dropdown holds exactly the distinct non-null values, and departments still load.